The spawner script is hard to read. Its field holding the most recently spawned item, its shrinking coroutine, and the scale value that coroutine computes have names that say nothing about what they hold or do. This is part of a wider cleanup of vague names across the game's scripts. The spawner should read clearly, and what it does in play must not change.

In spawner, the spawning loop creates 25 items, one every 0.04 seconds. Each item is stored in the private field G, moved under the spawner's parent so it becomes a sibling, and given the spawner's target through GiveLerp. MyCoroutine lerps a value from 2 toward 0.1 at speed 5 and applies it to G's localScale, but the variable is called tempTime even though it is a scale, not a time. I rename G to spawned, MyCoroutine to ShrinkSpawned and tempTime to scale. Logic, timings and parenting stay exactly as they are. This is a naming pass, not a rework.

G is private and not serialized, so renaming it loses no inspector data. The public obj and target fields stay untouched, so no scenes or prefabs need re-wiring. The coroutine rename is the risky part. If anything starts it by string, such as StartCoroutine("MyCoroutine") or an animation event, that call would silently stop working. I still need to search the project for it. There are no unit tests here. A compile and a quick play check, confirming the items spawn, re-parent and lerp to the target as before, is what pins this down.